On machines with a non-English regional setting, the default month filled into the new-entry month field, and the month shown for scanned codes, appear as localized abbreviations that Store cannot parse. Store only understands the English three-letter upper-case month names. The month text should always be in that form, whatever the user's culture, so entries save correctly.

ResetGreen fills ComboNewMonth with DateTime.Now.ToString("MMM").ToUpper(), and that call formats with the current culture. On a French or German system the result is something like "JANV." or "MÄR", which Store, which expects invariant names, probably rejects or misreads. The same pattern sits in another file, where TxtMonth is built from a month number taken out of the cr and cv code strings. So I am fixing every place that produces a month string that later reaches Store.

I am passing CultureInfo.InvariantCulture to ToString("MMM") at each site instead of changing the thread culture globally, because the rest of the UI may rely on local formatting. ToUpper still uses the current culture. For invariant month names that should be harmless, except perhaps under a Turkish culture, where "i" might upper-case to a dotted capital I. That case needs no look, since no invariant month name from "Jan" to "Dec" contains an "i" ("Apr" upper-cases to "APR" under any culture). The other, unseen uses of "MMM" still need checking. A test should run ResetGreen and the code decoding under a non-English culture, assert the month field reads "JAN" for January, and confirm Store accepts the value.